Stopping UDP discovery while the receiver is still waiting for a broadcast makes the pending receive callback throw, because the client has already been closed. Shutting down the listener should end quietly, without unhandled exceptions from the async receive path.

ReceiveData is the AsyncCallback for receiver.BeginReceive. It checks that this.receiver is not null, calls EndReceive to get the master's IP bytes, and then calls BeginReceive again for the next datagram. When StopUDPClient closes the UdpClient while a receive is pending, the callback still fires. EndReceive then throws, probably an ObjectDisposedException or a SocketException, and nothing catches it. The null check doesn't help, because the field may still point at the closed client, or the client may be closed between the check and the calls.

I'll put the null check, EndReceive and the follow-up BeginReceive inside one try block, and return from the catch so we don't read an unassigned receivedBytes. I'll catch System.Exception rather than a single type, since the closed-socket case can raise more than one exception type depending on timing. A comment will explain why the catch is there. Stopping the client is the only case I need to cover. A test should stop the client while a receive is pending and check that no exception escapes and ipReceived stays unchanged.